The RTA demat letter report code no longer lines up with the rest of the solution. The shared Company settings (parameters such as CPrePrinted, NReportTop, NHTMLPASSWORD, and the current financial year) are now reached under the BelmeRa namespace, so the old references to them at the root no longer resolve. The company details object used in this class is also named Company, which clashes with that settings class and makes every line hard to read. Both letters should build again and keep printing the same header, address, PAN/CIN and registration text as before.

This class fills DevExpress report parameters for two letters. Both start with the same block: address lines, company name, a contact string, PAN/CIN, a registration-date line, and some settings read from the shared company configuration. Each piece of company detail comes from an object named Company, such as Company.CADDRESS1, Company.CTELEPHONE and Company.DSTREGDDATE. Each configuration value comes from global::Company.Parameters or global::Company.Current. The code uses the same identifier for two unrelated things: one is a per-report data object and the other is an application-wide static settings holder. The global:: prefix was the only thing telling them apart.

The need comes from the wider reorganisation. The settings class is now reached as BelmeRa.Company, so global::Company no longer points at anything. Because this class sits inside BelmeRa.Report.Type.Letters, the bare name Company can now also reach BelmeRa.Company through the enclosing namespace. That makes every unqualified use of Company at least confusing, and possibly ambiguous, depending on how the data object is declared. Sibling letter classes are getting the same treatment: their company data objects are renamed to _CompanySc and companyData, and other controls move to Properties.Resources and the renamed report service client.

I could keep the name Company for the data object and only fix the global:: paths. C# lookup would probably still favour the local or member, but a reader would have to know that rule to understand every line. A using alias for the settings class is another option, but it moves the confusion instead of removing it. I prefer to rename the data object to companySC, which matches the SC naming already used here, such as RRptRTADematLetterSC. I will also spell out global::BelmeRa.Company for the settings so there is only one reading. The declaration of the data object has to be renamed in the same step. I still need to check whether it is a parameter, field or property, and whether any other method or caller in this class refers to it by the old name.

The behaviour must not move. CompanyAddress still appends each non-empty trimmed part followed by " / ", and the website gets no trailing separator. The pending letter builds PanNo with three spaces after the PAN and none after the CIN. The second letter adds three spaces after the CIN as well. This difference is noted in the comments, so I leave it alone. Regn.NO. stays empty when the date text is empty or equals "1/1/1900". CPrePrint still falls back to "N" for blank or whitespace settings. CPrePhyTranno still maps only null to "N". The Trim calls on the company fields keep their current assumptions about non-null values. I am renaming here, not changing how those fields are handled.

The signatory block that follows and the parameters fed from RRptRTADematLetterSC do not change. Date formatting through Format.DateFormat, the sort order and ISINRTA selection are untouched.

A test should fill a company object and the settings, build each letter, and compare parameter values against the expected strings. For example, telephone "22" and email "a@b" with no fax or website should give "Tel:-22 / Mail:-a@b / ". PAN "X" and CIN "Y" should give "Company's PAN:X   CIN:Y" on the pending letter, with three trailing spaces added on the other. A 1/1/1900 registration date should give an empty Regn.NO., and a whitespace CPrePrinted should give "N". The test should also confirm that ReportTop, PdfPassword and FinYear equal the values from BelmeRa.Company.